The CSEDataGrid control does not build cleanly: its grid member is declared in this part of the class while another part of the class now owns the grid under a different field. The control should compile with a single grid member, and still save column sizes and positions and rebuild the stored groups when the grid loses focus, so the dashboard's list panels keep working.

Right now this part of CSEDataGrid declares `Friend WithEvents Datagrid As UltraGrid` itself and wires two handlers with `Handles Datagrid.AfterColPosChanged` and `Handles Datagrid.LostFocus`. The grid is probably now declared elsewhere in the partial class as a WithEvents field `_DataGrid`, with `Datagrid` left as the name the rest of the code reads. VB names are case-insensitive, and a WithEvents field quietly creates a hidden underscore-prefixed backing field, so keeping this declaration would likely clash with that other declaration. I should confirm this against the other part of the class before I change anything. A `Handles` clause can only name a WithEvents field or `MyBase`, not a plain property. So the handlers have to name `_DataGrid` directly, and the declaration here has to go.

Everything else can keep using `Datagrid`, for example the null checks in `CreateColumnsInGrid`, as long as that name still resolves to the same grid instance. I need to check that. I will not rewire the events with AddHandler, because that would mean tracking when the grid gets replaced, and Handles already covers that. The handler bodies stay as they are. A test should show a list panel on a form, resize a column, and move focus away from the grid. It should then check that `AfterColPosChanged` copied the new width back to the stored columns and that `LostFocus` rebuilt the stored groups. For the child-records and parent-records modes, `Relationship` has to be non-null.